After the splash, the page's menu is empty and the main page lists no networks. Users need a way to rescan for Oblatix Wi-Fi networks and to open the phone's Wi-Fi settings. Picking a found network should connect to it and show that controller's info.

Today the view model exposes DeviceSelected and DeviceIsSelected, and DeviceInfo.Instance already offers FuncWifiScan, FuncWifiConnect, FuncSettings and a WifiSsids list. The page after the splash never calls any of these. Its flyout is a bare ContentPage titled "Menu", so the only way to reach them is to call DeviceInfo directly, which is what the existing test does with FuncSettings. I plan to have the page bind to MainPageViewModel.CurrentModel. The view model needs a WifiSsids property that passes through DeviceInfo's list, a RescanCommand and a SettingsCommand that call the existing functions, and a SelectedSsid setter. When the value really changes and is not null, the setter connects to that SSID and sets DeviceSelected to a new OblatixDevice for it.

The null check matters because the list can clear its selection after a rescan. One gap remains: WifiSsids has no change notification of its own, and I still need to check how a rescan makes the list refresh on screen. The page binds buttons, the list and a label on DeviceSelected.Info. A test should tap "Erneut suchen" and check that the shown networks change. It should tap "WiFi Einstellungen" and check for the settings activity. It should tap a network and check the connect print, the selected device's Ssid and the info text.